Code that works with inventory shortcuts, ability lists and content entries has to cast to a content interface just to read an ID or pass the entry on. These casts fill the money, item, equipment, AI and crafting paths with noise. Worse, when an object does not implement the interface, the failure only shows up at run time as an InvalidCastException; the comments already warn about this. Shortcuts and listed entries should expose their ID and content members directly, and the compiler should check this. Behaviour must stay the same: the same IDs reach the same add, remove, count and comparison calls.

Right now each branch in the add, subtract, has-enough and count methods checks the concrete shortcut kind, such as MoneyShortcut, ItemShortcut, AIBehaviourShortcut, AIRulesetShortcut or CraftingRecipeShortcut. It then casts the item to IContentSimple to get its ID before calling AddMoney, SubMoney, HasEnoughMoney, or Contains/GetCount on the matching list. The same pattern shows up elsewhere. Requirement checks compare a cast shortcut's ID against itemID, weaponID, armorID, currencyID and abilityID. A console path casts to IContent to call GetTypeContent. An ability menu casts list entries to IPortraitContent, IPreviewable and IContentSimple. The problem is that the static types these call sites hold do not declare the members they need, so every use is an unchecked downcast.

I want the shortcut and list-entry types to carry those members themselves. Once they do, each cast goes away and the call reads straight, like item.ID or shortcut.GetTypeContent(). I did consider using pattern variables inside each is-branch, but that only moves the cast into the type test. It also does nothing for call sites that have no concrete type to test against, like the ability list entries. Making the static types carry the members fixes every call site at once and turns a missing implementation into a compile error instead of a runtime exception. The type changes themselves live in other files and still need a look there. In particular, I need to confirm the ID reached through the shortcut type is the same member IContentSimple.ID returned. If an interface declares its own ID that hides the inherited one, or a class implements the two differently, the values could quietly diverge.

Removing casts on arguments can also change overload resolution, and that needs care. Dropping (List<Combatant>)null in the PreviewSelection call is only fine if no other constructor takes a different reference type in that position. Otherwise the null becomes ambiguous, or worse, binds to another overload. The same applies to the ShowText, GetChoiceContent, Show and EquipAIBehaviourAccess calls that now receive the wider type. I need to check that each one still picks the intended overload. For GetChoiceContent in particular, passing an IContent must not send the call back into the two-argument method itself.

Tests should pin down that, for each shortcut kind, adding, subtracting, checking and counting act on the same ID as before. Money should go to the currency ID, and items, AI behaviours, AI rulesets and crafting recipes to their own lists. Weapon and armor counts should still follow the EquipSet check. The requirement checks should still reject a shortcut whose ID differs from the configured one and accept one that matches. The ability preview should still clear when the entry is null.